In the server address dialog, switching the mode combo box away from "IP Address" can leave the text box red and the OK button disabled from an earlier invalid IP entry. Changing the mode should re-check the input at once, so that a non-IP mode clears the error state and lets the user confirm.

Today txtIpAddress_TextChanged only runs when the text changes. When cbxMode is not at index 0, it returns at once without touching anything. So if the user types an invalid IP in IP mode, the handler probably colors the box and disables btnOk, and that state sticks. Switching to another mode doesn't fix it, because nothing re-runs validation on a mode change, and the early return would skip the reset even if something did.

I'll wire cbxMode.SelectedIndexChanged to the same handler in the constructor, after SelectedIndex is set from settings, so the load itself doesn't fire it. In the non-IP branch I'll set txtIpAddress.BackColor to Color.White and enable btnOk before returning. Reusing one handler keeps a single source of truth rather than duplicating the reset logic. A test should check that an invalid IP followed by switching to a non-IP mode gives a white box and an enabled OK. It should also check that switching back to IP mode re-validates the existing text.